Starting a new game after returning to the title screen keeps the old wave number, the game-over lock and the deposits, so the new run does not begin fresh. Separately, vans never appear before wave 20, even though the wave table clearly intends them from wave 16.

The game's state lives in static fields on buildGen, which survive scene loads. Start() resets only smallLoan to 1000000. So after a game over, or after leaving through the main menu, loading border again keeps the old waveNumber and gameOverLock, and govDep as well. I could reset these in each place that leaves a level, such as the return key or the mm button, but Start() already runs on every load. Resetting waveNumber, gameOverLock and govDep there covers every path at once. One consequence is that tests which set waveNumber before the first frame would have it wiped. They need to run a frame first and then set the value. A test should load border after a game over and check that it shows "Wave:0" and no gameover.

The spawn bug is a misplaced brace. The closing brace of the waveNumber >= 20 block also wraps the waveNumber >= 16 block, so van counts are only computed from wave 20 onward. I will close the wave-20 block right after the mexCnt3 clamp and move the wave-16 block out to sit beside it. The wave-table test should then expect one van at wave 19.